The character search in the A17 Mandarin scene should live on the course list screen, not on the opening screen. To search, a user first picks a class and then opens the course list. The character detail window should count as open only when it is actually visible on screen, not just flagged active while a parent panel is hidden.

The tests check that the character window is open with `m.characterWindow.activeSelf`. That only reads the object's own flag. The search box and the character window are moving under the course list panel, so the window can be flagged active while an inactive parent keeps it off screen. Switching the check to `activeInHierarchy` means the test passes only when the window is really visible. I apply this to both places that wait on the window: the shared helper that opens a character box and the search test.

The search test currently types into `searchText` right after the scene loads. Once the search UI sits inside the course list, that field is probably not reachable until the user has navigated there. So before searching, the test calls `A17Item_ClassBar.VisitClass` on `classBars[1]` and then `A17_Mandarin.VisitCourseList`. The other assertions stay as they are: the search results showing 行 twice, the search field being cleared, and `ex_char[0]` reading 銀. Scene and layout changes elsewhere still need a look, to confirm that index 1 is a valid class and that `VisitCourseList` exists and shows the panel.